The row-navigation helpers `MoveToEnd` and `MoveRelative` keep their working row number and step direction in locals named `num` and `num2`. These names say nothing about what the values mean. That makes the logic hard to follow, and it is easy to mix up the step direction with the caller's `offset`. I want these locals to have names that say what they hold. Navigation must behave exactly as it does now: the same rows are reached, the same moves fail, and the currency manager is updated in the same cases. This is purely a readability cleanup of code people often have to debug.

Both methods start from `CurrentRowNo`. In `MoveToEnd`, when there is no `RowCache`, the target comes from the count: row 0 for `first`, otherwise `count - 1`. When there is a virtual cache, the target is whatever `virtualCache.CurrentRow` reports once an earlier check has passed. `MoveRelative` works the same way. Without a cache it adds a single signed step to the row and returns false if the result is below 0 or at or beyond `count`. With a cache it passes the full `offset` and the current row to `virtualCache.Step` and then reads back `CurrentRow`. Both methods finish the same way: they set `CurrencyManager.Position` only if it differs from the target, then set `CurrentRowNo`. The value that flows through all of this is a row number, and the second value is a direction of one row. So I will rename `num` to `rowNo` and `num2` to `step`. "step" also makes the difference from `offset` visible, which matters because the two paths treat the caller's offset differently.

I considered going further, for example pulling the shared currency-manager-and-assign tail into a helper, since both methods end identically. I am keeping this to renames only. Any structural change would make it harder to confirm that behavior is untouched. The sign-only handling of `offset` in the non-cache path is a separate question that deserves its own look. I am not settling it inside a rename, and I am not arguing for or against the current behavior here.

The renamed identifiers are locals, so nothing outside these two methods has to change. The existing comments refer to behavior rather than variable names, so they stay accurate. Tests should pin down that behavior stays the same: first and last moves with and without a virtual cache, and false when the count check fails. For relative moves they should cover one step forward and back, and failure at both boundaries. They should also check that `CurrencyManager.Position` is assigned only when it actually differs.